The equipment-talent battle logic picks which talent applies by comparing the impact type against bare numbers such as 73 for the protect talent. These magic numbers are hard to read and easy to get wrong, and they are scattered across many handlers. The talent type checks should name the talent they mean. Battle behaviour and the detail logs must stay exactly as they are.

In this handler the equipment talent impact is fetched with getEquipmentSkillTalentImpact, and three separate checks test equipmentImpact.type == 73. The first check gates detail log 22, the second gates building and casting the equipment BattleSkill when the hit is not protected, and the third gates the paired log 23. The literal 73 gives no hint of which talent it is. The sibling handlers use the same kind of literals: 70, 71, 72, 74, 75, 76, 77, 79 and 106. So I'm replacing every one of them with the matching ImpactType member, here TALENTS_Protect_73, cast to int because ConfImpact.type is compared as an integer.

I'm not converting type to the enum, and I'm not adding a helper like an IsTalent method, because the cast keeps each condition structurally identical. That makes the edit a pure rename with no chance of changing short-circuit order or null handling. The null checks stay first and the pushLog conditions stay as they are, so logs 22 and 23 still bracket each attempt exactly as before. The main risk is an enum member whose value doesn't equal the old literal. I need to confirm that each ImpactType value matches, especially TALENT_106, whose naming breaks the pattern. Existing battle tests or replays should give identical detail logs and outcomes for each talent type. A small test that pins each enum value to its number would catch any drift.